Reading the event log from the controller gives wrong results. Each record on the device carries the S3 source too: three phase voltages, a frequency and a voltage-status word. The reader walks the records at the wrong spacing and ignores the S3 fields. As a result the later records come out misaligned, and the history table has nothing to put in its UA3/UB3/UC3/Fre.3/S3 columns. Each record should be decoded completely and at the correct spacing, so operators see correct S1/S2 data and the S3 readings for every event.

The event reader fetches the two-register header first and copies the count out. It then resizes EventRecord and issues one read of EventCount × EventOffset registers. Finally it walks that buffer with PCur stepping by EventOffset. Today EventOffset is 19, and the comment says only offsets 0 to 18 are decoded. But Event_Index runs through offset 23 once the S3 fields are counted. With a 19-register stride, every record after the first starts in the wrong place, so all of them past record 0 are decoded from shifted data. The S3 fields are never read at all.

The fix is to set the stride to the true record length of 24. I will leave the loop structure alone and fill in the S3 members inside the same With block. VA3, VB3 and VC3 are raw register values. Frequency3 is scaled by /100 and formatted "0.00", the same way as the other frequencies. VoltStatus3 goes through GetDisplayStr with the Volt_status3 tables, using the low byte of the S3 status word. This mirrors how S1 is taken from the low byte of the shared S1S2 word. The comments with worked numbers need updating as well: 199 records now means 4776 registers in one request, and PCur advances 0, 24, 48. I should probably check that the transport can handle a single request that large, since the comment claims it is done in one request.

Other pieces must agree. EventRecord needs the VA3/VB3/VC3/Frequency3/VoltStatus3 members, and the history form needs columns for them. The Volt_status3 text tables must exist in all three languages. A test should seed a fake peer with at least two records. It should then assert that the second record's fields come from offset 24 and that the S3 values come through correctly, including the frequency formatting and the localized S3 status text.